The bulk image compression finds no images to compress. It filters media items on the wrong source kind, so images held as files are never considered. Those file-based images, in compressible types and above the minimum size, should be picked up and compressed.

The candidate filter in ProductImageCompressChange fetches the media items for all distinct image ids. It keeps only those whose MediaSourceKind is Stored and whose MimeType is in CompressibleTypes. It then drops any item whose known Size is below MinSizeKb * 1024, and keeps the rest by id. The images this change is meant to rewrite are the ones held as files, and those report MediaSourceKind.FileSystem. So the Stored check probably excludes exactly the population we want, and the candidate list comes out empty or wrong. The fix is to compare against FileSystem.

I'm keeping the other conditions as they are. The mime-type check still treats a null type as empty, so those items are excluded. The size rule still lets an item with an unknown Size through for the later parallel probe. A test should pin down three things: a FileSystem item of a compressible type is selected, a Stored item is not, and a FileSystem item with a known size under the threshold is skipped.